The Skype restart routine and the plugin icon both misbehave over time. If an exception escapes partway through a restart, the reconnect-attempt counter is never brought back down, so every later restart is refused as "already in process" until the plugin is reloaded. Status messages during a restart are sent straight to the notify handler, which fails if no one has subscribed. Every read of the icon or image leaks an unmanaged icon handle and GDI images, and a second read of the image can fail. Restarts should recover cleanly, and repeated icon reads should not leak.

The restart method increments reconnectAttempts once it decides to go ahead, and the comment beside it says every path out must bring it back down by one. The success path after Initialize(null) does decrement it, and I expect the other normal exits do too. The outer catch (Exception Err), though, only logs through ALVORIADebugger. Any throw after the increment, whether from terminating the old session, from Initialize or from a notify call, leaves the counter raised. Every later call then sees it as nonzero and is rejected.

I can't decrement in the catch unconditionally, because the catch also covers code that runs before the increment. An exception there would push the counter below the value held by a restart still running elsewhere. So I set a local RestartStarted to true right after the increment and decrement in the catch only when it is set. I also check reconnectAttempts > 0 so the counter never goes negative. A finally block would be tidier, but the success and failure branches already decrement on their own. A finally would double-count unless I reworked all those branches, which is a bigger change than this fix needs.

The restart body calls notifyHandler(this, ...) directly in three places. If nothing is subscribed, that throws a NullReferenceException. Inside the try it would now land in the new catch, but it should not fail at all. I'll switch those calls to RaiseNotify with the same message and flag, since it probably checks for a null handler before invoking. I still need to confirm that it keeps the same sender and argument order, so subscribers see no difference. The message texts and the true/false arguments stay exactly as they are.

For Icon, the getter calls GetHicon on a new Bitmap built from LyncImage and wraps the handle with Icon.FromHandle. That icon does not own the handle, so the handle is never freed. The temporary Bitmap and the image returned by LyncImage are never disposed either. I'll dispose both with using blocks and wrap the handle in a temporary icon. I clone that icon so the caller gets one that owns its own resources, then call DestroyIcon on the raw handle in a finally. The finally means the handle is freed even if Clone throws. DestroyIcon needs a user32 P/Invoke declaration; I'll give it a private name scoped to this purpose, and the file must import System.Runtime.InteropServices if it doesn't already.

LyncImage has a related problem. It keeps lyncImageStream once loaded and calls Image.FromStream on it, probably without rewinding. After the first read the stream sits at its end, so a second read can fail. Because the Icon getter now disposes what LyncImage returns, callers will read it repeatedly. I'll set Position back to 0 before decoding, dispose the decoded source image, and return only the new 16x16 Bitmap, which does not depend on the stream or the source. Callers of LyncImage must now treat the result as theirs to dispose. Anything else in the file that reads it is worth a look.

Tests should cover four things. Forcing an exception after the increment should leave reconnectAttempts where it started, and a second restart should then be accepted. An exception before the increment should leave the counter unchanged. Running a restart with no notify subscriber should not throw. Reading Icon and LyncImage many times in a row should succeed every time, return 16x16 images, and leave no growing count of GDI and user handles.